When a sales bill is loaded by its order id and something goes wrong while reading the row, the data reader on the shared connection stays open. This happens when no row exists, or when a numeric, date or boolean column is NULL or unparseable. After that, the next query on the same connection fails because a reader is still open, so one bad or missing bill breaks unrelated operations until the connection is reset. Loading a bill should still report the failure to the caller, but the reader must always be released so later queries keep working.

This method runs the select on cn.cmd1, assigns the reader to cn.rd, calls Read once and then fills a CustProcess. It parses orderid, edate, worthdate, Billno, processid, customerid, bankid, MndobId, bill_order_NoTxt, the money columns and the two boolean flags straight from cn.rd with int.Parse, double.Parse, DateTime.Parse and bool.Parse. The Read result is never checked, so with no matching row the first field access throws. A NULL column becomes an empty string, and the parse of it throws. In every such case control leaves before cn.rd.Close runs. The reader lives on the shared connection object, so it probably stays attached to that connection, and later ExecuteReader calls on it fail.

I want the reader closed on every exit path while the exception still reaches the caller unchanged. Wrapping the Read and all field reads in a try with Close in a finally does exactly that and keeps the current semantics. I am not going to check the Read result or use TryParse with defaults. That would quietly hand back a half-filled bill and then call GetBillItems with a bogus orderid, which is worse than a clear exception. A using block over the reader also fits less well, because the reader is stored in cn.rd rather than a local. The finally has to stay after the last field read, since nothing can be read once the reader is closed. The assignment to the out parameter and the GetBillItems call stay after the block, as they are now.

The same shape appears in other loaders. These are the sale-return loader that reads reverseno and shiftsn, the quotation GetBill, and the machine-file loader. I'll give them the same treatment. The machine-file loader needs more care. Today it reads the rental fields and closes the reader inside the Renting branch, so those reads must move inside the try, ahead of the finally. The quotation's doc comment says the reader is left open on a missing row, and it has to be updated to say it is closed. Other single-row loaders in the project probably have the same bug and still need a look.

A test should pin down three cases. First, loading a nonexistent order id throws, and a following query on the same connection succeeds. Second, a row with a NULL numeric column throws and leaves the connection usable. Third, a valid bill still comes back with every field filled and its items returned.